Running "历史课题生成预算" on a history-imported topic whose "课题新增维护" approval has finished should give each broken-down expense item one topic budget for its allocated amount, then mark the topic as dealt (ISDEAL = 'Y'), so a second run adds nothing. Today this breaks when it would write the first budget of the year: the step that starts that year's RATE_BUDGETACCOUNT_BUDGETCODE sequence fails on our database, so no budget is made. That blocks loading old topics at the start of a year. The flow needs a regression test too.

When the server function needs a budget code and finds no AD_SEQUENCE row for RATE_BUDGETACCOUNT_BUDGETCODE for the current year, it creates one. It builds that statement as " insert AD_SEQUENCE (...) values(...)", with no INTO keyword. Some dialects accept that form, but the database we run on probably requires "insert into". So the statement fails the first time a year's code is needed, and every later year with no sequence row fails the same way. Later codes in a year never reach this branch, which is probably why it has not shown up before.

The fix is small: write "insert into AD_SEQUENCE" and leave the column list, the values, the '****' format and the year-plus-dash prefix as they are. I could instead create the sequence rows ahead of time in setup data. But that only moves the failure to the next new year, and the function clearly means to create them itself, so I fix the statement rather than work around it.

The test needs a finished approval to be present. It adds an AD_NODE of type 'End' and an AD_CHECKDOC of type '课题新增维护' that points at the topic. It also adds the topic, with ISLSDR 'Y' and ISDEAL 'N', a matching D_FINANCECOSTSITEML with its D_FINANCEACCOUNT, and one RATE_BUDGETTOPICFJ row of 90 on an existing expense item. It runs the function twice to check that it runs once only. Then it asserts:
- exactly one RATE_BUDGETACCOUNT row exists for that finance account;
- its code is the current year followed by "-0001";
- the amount is 90;
- the source and upper-org ids are the ones the shared TopicBudgetDictionaries setup probably supplies;
- the topic's ISDEAL is now 'Y'.

The "-0001" code only comes out if the sequence row is created fresh, so the test covers the insert path directly.

The finally block deletes the check doc, the node and the FJ row, then calls DeleteTopicBudgetRows. I still need to confirm that helper removes the generated budget account, the topic and finance rows, and the AD_SEQUENCE row this run creates. If the sequence row is left behind, a later run in the same year would get "-0002" and fail the assertion. The first-of-year assertion also assumes no other test leaves a sequence row for this year, so ordering across the class needs a look.